The Telerik.Libraries code is hard to read. Locals and parameters have vague or misspelled names such as base_ret, s, l, tack, str, name2, fileName2 and descirption, and a config property is misspelled DefaultExtenstions. Rename them to clear, correctly spelled names so the code is easier to maintain. Behavior must not change.

In GetProperties, the type descriptor copies base.GetProperties() into a mutable list. It then walks contentManager.MetaKeys.Keys and, for each key, scans the library's metaKeys. It adds a ContentPropertyDescriptor only when a match is found. The locals are called base_ret, s and l, so a reader has to keep straight which loop runs over the manager's keys and which over the library's. I'll rename them to baseProperties, metaKey and libraryMetaKey. The matching logic, including the unbroken inner loop and the matched flag, stays exactly as it is. This is a readability pass, not a rewrite.

The same cleanup goes across the sibling files. In the Amazon storage provider, tack, str and request1 become service, path and request. In the media provider, descirption becomes description and video becomes credentialContent. In the upload code, name2 and fileName2 become tempName and videoFileName, and the unused extension local goes. DefaultExtenstions is a public member, so renaming it to DefaultExtensions means I still need to find and update every caller. The "extensions" config key stays the same, so existing configs keep working. Existing tests should pass unchanged, with the same descriptor set and the same storage calls.